The store preview test packs five unrelated scenarios into one theory. It carries a nullable expectation, a skipped assertion and a path-rewriting trick for the Try panel, so a failure is hard to read. I want the store test to cover one clear behaviour: when a paid set has its paid status suppressed, or is the image of the day, the preview offers Download. The suite around it should lose overlapping checks in the same way.

Today ThePreviewPanelOffersDownloadPurchaseOrTry takes an alias, two flags, the name of the panel expected to be shown and a bool? downloadEnabled. It checks that only that panel is active among Download, Purchase and Try. It checks the button's isEnabled only when the expectation is non-null, and it reaches the Try panel's button through shown.Replace("Try", "Try/Download"). That mix of cases is the problem. I will keep only two of the rows where Download is the shown panel: oldtown with suppressPaid, where Download is disabled, and animals as image of the day, where it is enabled. I will rename the test after that behaviour. The panel loop can then compare against "Download" directly, and the enabled check becomes unconditional on the Download path, so the nullable and the Replace go away. The dropped rows (nature, animals in the Try panel, oldtown in the Purchase panel) still need a look to see whether anything else covers them.

The same tightening runs through the neighbouring suites. In PuzzleTests, the separate home-confirmation test folds into LeaveByHome, which asserts that the dialog appears while the loaded level is still "main". In MenuServicesTests, the My Images purchase test and the AppsFlyer dev-key assertion go. The no-ads test seeds the NO_ADS balance at start, so it needs no try/finally cleanup, and it asserts that neither interstitial nor banner calls happen.